The test fighter prefab places the body collider in the wrong spot. Today the BoxCollider2D sits on the fighter's object as a tall box of 1.5 × 4, offset 2 upward. The game instead expects the collider on the ground at the base. Hit boxes judge height separately through 对空范围, and the code sizes the collider to 3 × 1.2 itself. Because of the mismatch, blows in the fighter tests do not land the way they do in the game. The prefab should match the real fighter's layout so those tests are meaningful.

The fighter prefab today has a Rigidbody2D root standing for the base (底座位置). Its first child is the fighter object, which carries the class, the AI, an Animator, a sprite and a BoxCollider2D, and its second child is the base sprite. That collider is given size 1.5 × 4 and offset (0, 2), which makes it a standing body box. The game does not judge hits that way. Height is handled through 对空范围, and the body collider (角色碰撞) belongs on the ground, at 3 × 1.2. With the box on the child and raised, contact between fighters and hit boxes probably differs from the real prefab, so a fighter test can pass or fail for the wrong reason.

The fix is to put the BoxCollider2D on the root next to the Rigidbody2D, size it 3 × 1.2 with no offset, and drop it from the child's component list. I could keep the child collider and only resize it. But then it would move with the body's sprite rather than with the base, while the base is what 底座位置 moves. Putting it on the root also means the Rigidbody2D owns it directly. Some code may still look up a collider with GetComponent on the fighter object itself. That needs a look, since the lookup would now come back empty and might have to search the parent instead.

Once blows land more like the game, the fighter tests need adjusting. 纲手 should be placed ahead before each J, U and I press, and O should come last, after both sides recover, because some 奥义 leave a form that nothing staggers for a while. The HP check then belongs after O. 秽土鼬 joins the fighters that deal no damage of their own, since it handles no clip event. The squad-battle menu test should seed Random so its three rounds replay the same way. The tests should pin down that each fighter outside 不出手 has damaged 纲手 once O is done, and that every state returns to 无.